The LANTEVIO library no longer builds. The connection-handling code still refers to enum members and an error-reason value by names that the shared enums no longer define, and at least one numeric call no longer compiles cleanly. As a result, nothing that depends on the library can build, and the new codec and state-persistence tests cannot run either. The library should compile against the current enum vocabulary without any change to how announce validation and error reporting behave.

The validation structs now describe an unset brand and an unset model with the `UNKNOWN` members of `LantevioDeviceBrands` and `DongleModels`. The announce handler, however, still compares `decodedValue.DeviceBrand` against `CommonLibrary.DongleBrands.Invalid`, which is a different enum from the one the field is typed as. It also compares `ModelName` against `DongleModels.Invalid` and reports `LantevioErrorDisconnectionReason.UnsupportedBrand`. I'll point these at `LantevioDeviceBrands.UNKNOWN`, `DongleModels.UNKNOWN` and `UnsupportedDeviceBrand`. I won't add aliases for the old names: the surrounding files have already moved to the new vocabulary, and a second spelling would only invite drift. The logic of the invalid branch stays as it is. It checks the brand first, then the model, and reports an error only while `m_stopTcpReceiver` is false. `LastErrorDisconnectionReason` and `ProcessError_l` receive the same reason as before.

Two smaller compile issues sit in the same file. `Math.Min(decodedValue.DesiredProtocolVersion, 2)` mixes the field's type with an int literal, so I'll cast the literal to ushort. That probably makes overload resolution pick the ushort overload, and the cap at 2 stays the same. `SendLantevioCommandFunction_l` gets a default of null for `data_`, because some callers probably send commands without a payload. Whether null is treated the same as an empty payload downstream still needs a look. Other files with stale member names, such as the `DmxModes` mappings, change alongside this one. The tests should pin down that a v2 announce body decodes to the expected brand, model and addresses, that model codes map to the right port counts, and that a saved show file reads back the inactive dongle.